The simple types in SOLRITRA.SimpleLib (Memo, SyncVersion, the uint types, Blob, Date) still report their kind through the old DataTypeSOLRITRA enum. The surrounding code now uses the RMS naming: DBDictionaryRMS, DataObjectRMS and the renamed DataTypeRMS enum. Until these classes follow, the library and its callers cannot build against one consistent type name. Every DataType property and default-value initializer here should use DataTypeRMS with the same members as before. Callers also want a ready-made zero SyncVersion, so they do not each have to build one from 0.

Today each simple type overrides DataType and returns a DataTypeSOLRITRA member. Memo returns MEMO, SyncVersion returns SYNCVERSION, uintSOLRITRA and the other uint-reporting class both return UINT, Blob returns BLOB and Date returns DATE. Memo and Blob also seed their readonly fields from DataTypeSOLRITRA.MEMO.GetDefaultValue() and DataTypeSOLRITRA.BLOB.GetDefaultValue(). The constructor overwrites those fields anyway. The enum itself is being renamed to DataTypeRMS, and ReadByDataType and AddPropertyInfo are switching over to it. So every reference in this file has to move too, or it stops compiling.

The fix is a straight rename of the type. The member each class reports stays the same, because stored data and the reader switch depend on those tags. I am keeping the class names uintSOLRITRA and ulongSOLRITRA, and the Streamer methods ReaduintSOLRITRA and ReadulongSOLRITRA, exactly as they are. Renaming those would spread the change far wider than the enum needs. I could add a DataTypeSOLRITRA alias instead, but that would keep two names alive for one concept, so I am not doing that. The GetDefaultValue helper has to be available on DataTypeRMS for the Memo and Blob initializers. I still need to check that it was moved along with the enum.

The enum is also gaining alias members such as BOOLEAN, TIMESTAMP (equal to DATETIME) and FLOAT (equal to DOUBLE). Aliases share the value of the member they name, so a switch that has a case for both an alias and its original will not compile. AddPropertyInfo currently has cases for DATE and TIMESTAMP but none for DATETIME, so it is fine. Other switches over the enum still need a look. ToString on an aliased value may also print either spelling, which matters anywhere names get persisted or compared.

For SyncVersion I am adding a static Zero property built as new SyncVersion(0). It is expression-bodied, so every access creates a fresh instance and nobody shares a mutable value. The rest of the project, which is not shown here, still has to be swept for the old enum name. Tests should check that each class's DataType returns the expected DataTypeRMS member, with both uint classes returning UINT. They should also check that Memo and Blob keep exactly the value passed in, null included. Finally, SyncVersion.Zero should compare and convert the same way as new SyncVersion(0).